The crop dialog in the page editor misbehaves. Its background crop touches the dialog's controls directly from a worker thread, so it fails when cross-thread checks are on. It also ignores the target size the dialog was opened with and always saves the crop at its own size. When nothing is selected, or an error occurs, the wait cursor stays on. OK can be clicked again while a crop is still running. I want crops to be safe to run in the background and to honour a requested size, and I want the dialog to recover cleanly when no crop happens.

cropModify runs on a worker thread that btnOK_Click starts. Right now it writes statModify.Items[0].Text directly and reads picView.Image and RectForCrop to build the crop. After saving, it calls picView.LoadImage, _lsvView.ReplaceImageFromFind and this.Close(), all from that worker thread. Each of these touches a WinForms control off its owning thread. With Control.CheckForIllegalCrossThreadCalls on, that throws, and with it off it merely works by luck. The resize step builds a Resize from picModify.Width and picModify.Height, so it only copies the bitmap even when the dialog was built with a target size. The first cropped bitmap is then overwritten without being disposed. If RectForCrop is empty, or something throws and the catch shows a message, the method ends without resetting the wait cursor that btnOK_Click set. Nothing prevents a second click from starting a second worker on the same file.

For the threading, I will marshal every control access back to the UI thread. That covers each status text update, the crop itself (because it reads the viewer's Image), and the final reload, list refresh and Close. The obvious choice would be this.Invoke. But the form can be closed while the worker is still running, and I don't want the worker to depend on a handle that may be gone. The page list, _lsvView, lives on the same UI thread and outlives the dialog, so I will route the calls through _lsvView.Invoke. I will use MethodInvoker for the status updates and a Func<Bitmap> for the crop. The existing lock(this) around the crop and the save can stay. The heavy resize and the save run on the worker, outside Invoke, which keeps the dialog responsive as btnOK_Click intends.

For the size, the class probably already has isResize, _resizeW and _resizeH fields from the constructor. Resize should take _resizeW and _resizeH when isResize is set, and fall back to the crop's own dimensions otherwise. I will wrap the intermediate crop in a using block so it gets disposed once Apply returns the new bitmap. The resolution and save paths after that stay as they are.

For recovery, the success path will finish inside a single Invoke that reloads the viewer, clears the status, refreshes the list entry and closes the form, then return. Every other path falls through to one Invoke that restores the default cursor and re-enables OK. That covers an empty selection and the catch block. In btnOK_Click, I will disable btnOK before starting the worker so a double click can't launch two crops that overwrite the same JPEG. The MessageBox in the catch still runs on the worker. It doesn't touch the dialog's controls, so I will leave it for now.

There are edge cases to keep in mind. If the user closes the dialog mid-crop, the success Invoke will still run on the list's thread, but btnOK and statModify may be disposed by then. How the form handles that still needs a look. The doc comment on cropModify should describe the new behaviour: marshalling through the page list, resetting the cursor and button on an empty selection or an error, and leaving the form open in those cases.

The test should turn on CheckForIllegalCrossThreadCalls around the existing crop scenario, so any control access from the worker fails loudly. It should keep asserting the 85×100 size and the 10 dpi derived from the book's paper size. It should also open a dialog built with frmModify(40, 50, 300m, list), crop the saved file, and check that the result is 40×50. Finally, it should restore the flag in a finally block so other tests are unaffected.